This page, like many other lobby and game pages, reaches its shared managers through a generic singleton accessor with the unclear name `RenteZo<T>`. The name tells a reader nothing about what the type is, so the code is harder to read and search. We want every call site that fetches `LocManager`, `SoundManager`, `LobbyManager`, `LoginManager` or `GlobalEventNotify` to use the descriptive `MonoSingleton<T>` name instead. Behaviour must stay exactly the same: the same sounds, texts, room requests, event registrations and shutdown checks. This page has to move together with the others so the project still builds.

Today every manager lookup on this room page goes through `RenteZo<T>.GetInstance()`, and in the teardown paths through `RenteZo<GlobalEventNotify>.GetInstanceWithoutCreate()`. The page uses it to localise the sort button labels and the long list of history labels, to play click sounds, to ask `LobbyManager` for room info when entering or refreshing a room, to check login state in `Start`, and to add and remove `GlobalEventNotify` listeners for events 42, 26 and 9. It also posts event 18 once the lobby has been rebuilt from a reply. None of that logic is wrong. The problem is only the accessor's name, which is unclear and hides the fact that these are MonoBehaviour-backed singletons.

The accessor is being renamed to `MonoSingleton<T>` across the project. The sibling pages (`UIGame6Root`, `UISettingPage`, `UIRoomSlotMachine`) are being switched in the same sweep. If `RenteZo` stops existing under that name, this file stops compiling. So the change here cannot be left for later; it has to land together with the others.

I am keeping this a purely mechanical substitution of the type name. I could have used the moment to route calls through a cached field, or through the static `GetInstance()` that some managers seem to expose directly (`UIGame6Root` calls `LobbyManager.GetInstance()` without the generic wrapper). That would mix a refactor into a rename and make the change harder to review. Every `GetInstance()` stays `GetInstance()`, and every `GetInstanceWithoutCreate()` stays `GetInstanceWithoutCreate()`. The arguments, event ids, text keys and sound ids stay untouched.

The places that need the most care are the ones whose behaviour depends on which accessor is called. In the destroy path and in `BackToHomeBtn`, the removal of the event-42 `SetRoomInfo` listener sits behind a `GetInstanceWithoutCreate() != null` check, although the destroy path's event-9 removal just before it calls `GetInstance()` unconditionally. After the rename, that check must still call the non-creating variant. The remove-then-add pairs for events 42, 26 and 9 must also keep their order, because they are what keeps a single registration when the page is entered more than once. I also assume `MonoSingleton<T>` keeps the same create-on-demand semantics for `GetInstance()`. That probably holds if it is the same class under a new name, but I still need to confirm it where the type is declared.

Beyond the three sibling files, there are probably more pages and managers with `RenteZo<` references. A project-wide search has to come back empty before this is done. Anything that subclasses the singleton base also needs checking, so nothing is left pointing at the old name. Partial class parts of `UIRoomFivePage` living in other files need the same treatment.

For verification, the first bar is a clean build with no remaining `RenteZo` references. Behaviourally, a test or manual pass should pin down a few things. Entering the room page twice should still leave exactly one `SetRoomInfo` handler and one `OnReceiveBoxMes` handler. Leaving through the home button must not create a `GlobalEventNotify` instance that did not exist. The sort buttons and history labels should still pick up localised text. The room refresh should still call `GetRoomInfo` with the combined id built from `CurRoomNumIndex * 1000 + CurRoomIDIndex`.